The random ad picker in the ad popup view is hard to read because its local variables have vague placeholder names: one flag and one index are named as if they were throwaway temporaries, so a reader has to trace the whole loop to learn that one marks "this pick was already shown" and the other holds the chosen ad's position. I want these locals renamed to say what they mean, so the selection and display logic can be reviewed and maintained more easily. Nothing about which ad gets picked or shown should change.

Right now `randomAd` draws an index with `Random.Range(0, ads.Count)` into `tempRan`. It then walks `ads` and `shownAds` and sets `tempCheck` to true when the ad at that index is already in `shownAds`. It repeats while `tempCheck` is true and `ranLoopCt < ads.Count`. Afterwards it hides every other active ad and, if the chosen ad is inactive, activates it and appends it to `shownAds`. The logic works as written, but the names `tempCheck` and `tempRan` say nothing. The comments next to them have to explain what they are, and the conditions `i == tempRan` and `i != tempRan` read poorly.

I'm only going to rename locals: `tempCheck` becomes `isDuplicate` and `tempRan` becomes `randomIndex`. These names describe the role each one plays in the loop condition, the duplicate check and the display pass. A bigger cleanup is tempting. The nested loop could be a single `shownAds.Contains(ads[randomIndex])` call, and the retry loop could become a pick from the unshown ads. But the second would change the number of attempts and which ad wins when duplicates are drawn, and this task is about readability without changing behaviour. Those ideas deserve their own change and their own review.

Every reference has to be updated together: the declaration, the assignment and log line inside the loop, the reset to false, the duplicate check, the `while` condition, both branches of the display loop, and the `shownAds.Add` call. The `ranLoopCt` counter, the `Random.Range` bounds, the log text prefix and the activation logic all stay as they are. Because these are method locals, nothing outside the method should be affected. A quick project-wide search for the old names is still worth doing. No new test is needed, but an existing or simple check should confirm that the chosen ad is active, the others are inactive, and `shownAds` grows exactly as before.